The Android client's layout, id and animation resources now go by new names, and the splash screen still refers to the old ones, so the project does not build. The splash screen should keep working as before: inflate its layout, show the branded background and logo, run the logo animation, and fade into the next activity, all through the current resource names. Other screens moving to the same naming need the splash to follow.

The splash activity's OnCreate inflates Resource.Layout.SplashLayout into a RelativeLayout. It sets the branded background from PATH_SPLASHBACKGROUND, finds the logo through Resource.Id.logoImageView, and loads PATH_SPLASHLOGO into it. After starting the logo animation set it calls OverridePendingTransition with Resource.Animation.fade_in and fade_out. The renamed resources mean the splash layout is now Splash, the logo's id is imageView, and the fade transitions are ActivityFadeInAnim and ActivityFadeOutAnim under Resource.Drawable. The old generated constants are gone, so this file can't compile. The base activity is being moved to names like Base, ActionBar, Anchor, List and Title in the same way, so this is one sweep across the activities.

The fix is to repoint each lookup at its new name and leave the behaviour alone: the same casts to RelativeLayout and ImageView, the same branding keys, the same animation flow and animationEnd handler. I could rename the resources back instead, but other screens now depend on the new names, so that would only move the breakage. The ViewContracts and Constants usings probably serve nothing in this file anymore. I'll drop them and let the compiler confirm.

The point to check is that the view with id imageView in the Splash layout really is the logo ImageView, because the cast fails at runtime if it isn't. I also need to confirm that the fade resources referenced through Resource.Drawable behave as activity transitions. A manual check should cover the build passing, the splash showing the branded background and logo, the logo animation running, and the fade into the next screen still happening.